The level-building code repeats the same few lines every time it puts an object in the scene: create a named GameObject, set its position at z = 0, and, for trigger zones, add a BoxCollider2D, mark it as a trigger and size it. This happens in the fly enemy, turret, smasher, hazard, pickup, collectable, tutorial trigger and boss setup. The test classes likewise each keep their own copy of "which clips did this object's audio sources play". I want one shared version of each pattern, so new level pieces and tests stay short and consistent, with no change in what the scene contains.

Right now `Level` builds most of its scene objects by hand. `FlyEnemy`, `Turret`, `Smasher` (three times: the body, `SmasherRest` and `SmasherEnd`), `Hazard`, `HealthPickup`, `Collectable`, `TutorialTrigger` and the boss setup (`Boss1Checker` and `ActivateFight`) each call `new GameObject(name)` and then assign `transform.position = new Vector3(x, y, 0f)`. Three of them, `Turret`, `TutorialTrigger` and `ActivateFight`, also add a `BoxCollider2D`, set `isTrigger = true` and give it a size: 12×6, 2×2 and 2×3. None of this is wrong. It is just the same two or four lines over and over, and each new builder is another place where the z or the trigger flag could be typed differently.

I plan to add two small helpers on `Level`. `Placed(name, x, y)` creates and positions the object. `TriggerArea(go, width, height)` adds the trigger box and returns it. I am making `Placed` public because placing a bare object is useful outside the builders, and tests will probably want it too. `TriggerArea` stays private for now, since only builders inside `Level` need it.

I am not folding everything into one helper. `Block` sets `tag` and `layer` in its object initializer, so I leave it as it is. Several colliders are not triggers or are not sized. The smasher's 1×1 box is solid, the hazard's 2×0.5 box never sets `isTrigger`, the collectable sets `isTrigger` but no size, and the pickup fetches an existing `BoxCollider2D` with `GetComponent`. Pushing those through `TriggerArea` would change their behaviour, so only the three real trigger zones use it.

The main edge case is the order of components and which variables are still in use. `Turret` uses `area` again later in the method, so I keep it as a local holding `TriggerArea`'s return value. `TutorialTrigger` and `ActivateFight` never read `area` again, so they call `TriggerArea` and ignore the result. Each collider is still added at the same point as before, ahead of the components that follow it: `Assets.Child` in the turret and tutorial trigger, and `ActivateFight` in the boss setup. Names, positions and sizes stay exactly as they are now. The checker still sits at `(x, 5f)` and the fight trigger at `(x - 10f, 1.5f)`.

The tests have the same kind of duplication. `WorldTests`, `EnemyTests` and `PlayerTests` each flatten `GetComponents<AudioSource>()` through `played`. `PlayerTests` keeps a private `Sounds`, `EnemyTests` has a `Played` that checks names, and `WorldTests` has a `Played` that maps to names. I will add a single helper on `Scenes` that returns the clips as an array, grouped by source in component order, and have the three classes call it. `Scenes` then needs `System.Linq`. `PlayerTests` loses `Sounds` and calls the shared helper directly. The other two keep their local `Played` wrappers, which still return names or a bool, so the code that calls them does not change.

Because this is a pure refactor, the existing scene tests are the main check. Turret engagement range, tutorial boxes opening and closing, boss fight activation, smasher travel between rest and end, and the player sound assertions should all behave the same. If I want something explicit, I would assert that a `Placed` object has its name and sits at the given x and y with z of zero, and that the turret's trigger is still 12×6 with `isTrigger` set. Assertions such as `Assert.Single(..., Lib.Landing)` depend on the exact contents of the returned array, so the shared helper has to keep returning every played clip with nothing deduplicated.